The island's story plays through wrongly in a few places, and the level-flow tests skip over the worst of them. Delivered radio bags stay in the bags slot, so they can be set up again. The exit unlocks with no view of the boat. The words shown during cut-scenes, such as the final text, are hidden together with the HUD. The score screen counts one enemy too few. The ending also jumps straight to game over, when the player should get his view and HUD back, walk to the boat, see the score screen and only then reach game over. The story should play correctly, and the tests should check it that way.

The quest test follows the radio delivery. Today it stops at the radio quest being Done and the battery placed, then checks the score and the exit. It never asks what became of the bags. SaveBagsState clears `switched` but leaves the bags' slot full. The next Update then sees bags in hand and can set them up again. Once the slot is emptied, the test should give the coroutine a few frames and then pin down four things: no "LeftBag" object remains, `currentWeapon` is back to 0, the slot at `bagsInventoryIndex` holds 0, and `GameStatus.itemsFound` is 1. The delivered battery must stop counting as a carried item without losing the found item. The score screen should then show "Items Found: 1 from 2". I also start this scenario through `Island.NewGame(true)`.

The finale test currently reads `player.playerGUI.infoTextGUI.text` directly. That passes even though the text is invisible, because the info text carries HideGuiWhenPaused and the HUD is hidden during cut-scenes. I'd rather have the player builder keep the info text on while paused than special-case the finale script. The exit-unlocked message has the same need. With that in place, the test can ask `Island.Shows` for the final text, which checks what is actually on screen.

After the finale, the test skips ahead with `Island.NextLevel("GameOver")`. That hides whether the game hands control back at all. The exit unlock is meant to get its own shot of the boat, held for `unlockedGateTime`, through a camera on the boat set as `unlockedGateCamera`. So the test has to wait for two things: `LevelStatus.currCamera` is the player's `camTransform` again, and `pauseMenu.hideGUI` is off. Then it checks that the health bar is showing. Only after that should it walk to the boat at (-12, -20), reach the Score scene with the fade done, let it settle for some frames, press space to reach GameOver, and press space again for StartMenu. If the camera never returns, or the HUD stays hidden, the test fails before the walk, so waiting on both conditions comes first.

The score screen count depends on the level goals. The placed enemies include the tank, so `enemiesOnLevel` must be 7, not 6. The start test's score lines then read "Enemies Killed: 0 from 7".

Some edge cases still need a look. The fixed five frames after delivery have to cover the coroutine's yield and the weapon switch back. The fifty frames on the score screen probably cover its input delay before space is accepted. Whether the exit camera, tagged MainCamera, conflicts with the player's camera during the handover is worth checking when the test runs. The test already ends by asserting that `Engine.exceptions` is empty, and that check should catch any conflict.